Every call from the client to a NAS appliance hard-codes the same 30000 timeout in many places: login, enabling protocols, ACL edits, iSCSI target and LUN deletion, volume removal, SSD cache queries and more. Changing or tuning that wait means hunting down each literal by hand, and the copies can drift apart. The timeout should live in one shared place that all these appliance calls use, so it can be changed in a single spot.

In this Storages dialog, nas.Util.Login is called with a literal 30000 in three places. Two sit in background workers, where failure is shown through this.Invoke and args.Cancel is set. The third is a synchronous path that shows the message directly and returns null. The same literal appears across the CreateDatastore, ConnectDatastore and UnmountDatastore code. One comment there even says the 30000 timeout is passed to every other appliance call in the file. So the value is one policy copied by hand everywhere. The cleanest fix is a single DEFAULT_TIMEOUT constant on NasUtil that every call site references. I prefer that over a default parameter on each Util method, because the call sites then keep saying explicitly which timeout they use. A per-call override also stays possible.

The constant should stay 30000 so behaviour doesn't change. This file probably has no using for ZENRATEC.VSClient.Util.NAS, so I'll fully qualify the name here instead of adding an import. Most other files use the short NasUtil name. The comment that mentions "30000" probably needs a look so it stays accurate. A test only needs to check that DEFAULT_TIMEOUT equals the old value.